The local variable names in SecureSerialize and SecureDeserialize are hard to read. Names like cObj, ssAES and bIsBase use unclear prefixes. bIsBase is also misleading, because the flag is set when the type is a subclass of dataValidityBlob, not when it is the base. Anyone reviewing the validity-blob logic has to stop and work out what each variable holds. Please give these locals clear, accurate names so both methods read plainly. Serialization output, the validity blob, and the comparison done on deserialize must behave exactly as they do today.

Both methods work with an object that may derive from dataValidityBlob. In SecureSerialize, cObj holds the cast when the object's type is a subclass. The code sets its DataValidityBlob to a fixed marker and serializes to JSON. A SimpleAES instance, ssAES, encrypts that JSON, and the encrypted string is hashed with SHA256. ssAES.ByteArrToString turns the hash into text, and the result is written back into cObj.DataValidityBlob. SecureDeserialize repeats the same encrypt-then-hash step with another ssAES and compares the result to the stored blob. It first decides whether to do any of this through a flag called bIsBase, which is true exactly when cls.IsSubclassOf(typeof(dataValidityBlob)) holds.

The names are the whole problem. "cObj" says nothing about the variable's role, which is holding the blob-bearing view of the object. "ssAES" carries a prefix with no clear meaning. "bIsBase" says the opposite of what its condition tests. I plan to rename them to blobHolder, aes and isSubclass. I will leave the structure alone. I could fold the flag into the if condition directly, or turn the try/finally in SecureSerialize into a using block to match SecureDeserialize. Both would be reasonable, but they go past a rename. Keeping this a pure rename means the two paths that have to agree byte for byte stay easy to compare in review. One catch with aes: it is a common name, so I need to make sure it does not shadow a field or another local in either method. In SecureDeserialize it sits in its own using scope, and in SecureSerialize it is declared inside the using over the MemoryStream, so it should not clash. The compiler will confirm this either way.

All references have to move together. blobHolder is used for the null check that chooses the encrypting branch, and for both DataValidityBlob assignments. aes is used in EncryptToString, ByteArrToString, the null check and Dispose. isSubclass is used in its assignment and the branch. Any stale name will simply fail to compile, so nothing can drift silently. These are method locals, so no callers or other files need changes.

No behavior should change. A useful test round-trips a dataValidityBlob subclass through SecureSerialize and SecureDeserialize and checks that verification still succeeds. A second test serializes the same object twice and asserts the output is identical. A third tampers with a serialized field and checks that the comparison still fails. If existing tests already cover these cases, running them before and after the rename is enough.